The Employee entity's foreign-key change handler still uses the old field index names, such as JobTitleID, DepartmentID, NationalityID and the five …ControlAccountID members. The field index enum now uses the Str-prefixed names that match the database columns, such as StrEmployeeJobTitleId and StrLoanAccountId. Vendor, InventoryItem and StockAdjustmentDetail have moved to the Str-prefixed names too. Employee should reference the current names so that the project builds. Changing any of those key fields must still drop the cached related entity and force a reload.

Right now the Select Case in Employee's FK-change handler matches on EmployeeFieldIndex members such as JobTitleID, DepartmentID, NationalityID, SalaryControlAccountID, LoanControlAccountID, SocialSecurityControlAccountID, LeaveAllowanceControlAccountID and IndemnityAllowanceControlAccountID. Each case calls the matching DesetupSync routine with (True, False) and then clears the matching _alreadyFetched flag. The enum is moving to Str-prefixed names such as StrEmployeeJobTitleId, StrEmployeeDepartmentId, StrEmployeeNationalityId, StrSalaryAccountId, StrLoanAccountId, StrSocialSecurityAccountId, StrLeaveAllowanceAccountId and StrIndemnityAllowanceAccountId. Once it does, these cases stop compiling. The sibling entities Vendor, InventoryItem and StockAdjustmentDetail are getting the same treatment.

I'll rename only the Case labels and the comments that mention the old names. Each case body stays the same: the DesetupSync call with signalRelatedEntity True and resetFKFields False, then the flag reset. Keeping resetFKFields False matters because resetting the FK fields here would wipe out the key value that was just written. I'm not adding Select Case Else fallbacks or restructuring anything. The goal is to track the enum, not to change how the handler behaves.

The mapping has to stay one-to-one. For example, StrLoanAccountId must reset only AccountLoan, and each of the five account fields must still hit its own AccountEntity reference. Mixing up two names would compile, because every label is a valid enum member, but it would leave a stale account cached. I'll check each pairing against the enum definition. The DesetupSync routines in this file probably pass field indices to PerformDesetupSyncRelatedEntity, as the StockAdjustmentDetail routines do. If so, those indices need the new names as well, and so does any ForcedCurrentValueWrite that uses CInt(EmployeeFieldIndex.…). I still need to search the file and any callers for the leftover old member names.

For tests, I'd set each renamed key field on an Employee that already has its related entity fetched. Then I'd assert that the cached reference is released and the next access loads the entity for the new key. For the account fields specifically, the test should confirm that changing one leaves the other four cached accounts untouched.